Two problems need fixing in the analysis class. Its constructor swaps the valid-topology and valid-data flags, so each reports the other's value. Selection boundaries offset from curves also land on the wrong side depending on the direction the curve was drawn. Both flags should report correctly, and offsets should sit consistently relative to the outline whatever the winding.

In the constructor, the field `_ValidTopology` takes `lValidData` and `_ValidData` takes `lValidTopology`, so every caller gets the two flags crossed. The fix is to assign each field from the parameter that has its name. Probably nothing else needs to change, but callers that were compensating for the swap still need a look.

In the offset code, the call to `HPVersetz` already passes `IsClockwise(oCurve)` as its third argument. On top of that, the call flips the sign of `factor` by the same test. The comment says the offset side should follow the winding. If `HPVersetz` already accounts for the winding through that flag, the extra sign flip cancels it out, so clockwise and counter-clockwise curves end up offset in opposite directions relative to the outline. The fix is to pass `factor` unchanged and let the flag do the work. This relies on how `HPVersetz` uses its third argument, which I should check.

Tests should cover two things. First, the two flags should come back as they were passed in. Second, the same outline drawn clockwise and counter-clockwise should produce offset points on the same side.